The box-transition class has two methods with names that say nothing about what they do. The private helper that moves a float value toward a target in fixed steps is called `Foo`. The public method that builds the animation for a change of `BoxState` is called `GetE`. Anyone reading the switch over Cubemap, Black and Clear, or the caller that cancels and then starts a transition, has to open both methods to follow the logic. Both methods should get descriptive names, and their behaviour, signatures and return values should stay exactly as they are.

At present, `Foo` reads the current value through `get`. It moves the value toward `target` by `step` on each iteration and writes it back through `set`. It may overshoot once and then snaps to the target. `finish` is called only if there was something to move. `GetE` returns null when the requested state equals `currentState` or when the pair of states is not handled. Otherwise it returns one of these stepping enumerators. For some pairs it first snaps `Black` to 0 or 1 and then animates `Alpha`. The method that starts a transition calls `SafeCancel`, asks `GetE` for the enumerator and returns early on null. The logic works. The problem is only that the names hide it: "Foo" is a placeholder, and "GetE" probably means "get enumerator" but does not say what is enumerated.

I will call the helper `StepTowards`, because it steps a value toward a target. I will call the public method `GetTransition`, because it returns the transition from `currentState` to the requested state. I am keeping the parameter lists, the optional `finish` and the `IEnumerator` return type. I considered deeper restructuring, such as a lookup table of state pairs, or a helper specialised for `Alpha` and `Black` instead of the generic setter/getter pair. That would change the control flow I am trying to leave alone, so it does not belong in a naming cleanup. The doc comments already describe the behaviour and can stay. The Korean inline comments also stay.

Every call site inside the switch needs the new helper name, and the internal caller needs the new public name. `GetE` is public, so other classes may call it. I still need to search the project for those callers and update them, otherwise the build breaks. Nearby files are getting similar small readability fixes, such as a vague local `t` renamed to `prefab`, but each of those is independent.

Nothing about behaviour should change, so a test should pin down the existing contract. Requesting the current state yields null. Each handled pair yields an enumerator that leaves `Alpha` and `Black` at the same end values as before. A value that already equals the target does not invoke `finish`.